Composite charts misbehave in three ways. Sub-series added to a composite series do not pick up the owner's context. In Stacked100 mode, negative stacks record their top point on the wrong data point. And the visible Y range is accepted or rejected by the full-range test, so it can be published with no visible data. Each should behave correctly so scaling and stacking come out right.

In the Y-range calculation, when TryToSetCurrentYRanges declines, the code copies yMin/yMax into minY/maxY only when yMin <= yMax, which is right. But it copies yVisibleMin/yVisibleMax into minYVisible/maxYVisible under that same yMin <= yMax test. When sub-series contributed to the full range but nothing contributed to the visible range, the visible pair is probably still at its starting sentinel values and gets written out anyway. The converse also fails: a usable visible range is dropped if the full range is empty. The visible pair needs its own yVisibleMin <= yVisibleMax gate, and the comment above should say so. A test should cover data that is present but all outside the visible window, where minYVisible and maxYVisible must stay null.

In the Stacked100 negative branch, the top-of-stack pointer is assigned to prevNegPoint[jj] rather than to the point the current point stacks on. I use dp.StackingDataPoint for that, since it is the point dp is stacked onto and probably the one that should carry TopOfDataPointStack. prevNegPoint[jj] may be a different point in the same slot, so the pointer ends up on a point other than the stack's base. A test should stack several negative sub-series in Stacked100 and check that the top pointer sits on the stacking point. Where sub-series are attached, the code sets s.Owner but never passes on Context, so sub-series lack context until something else supplies it. I copy this.Context when it is non-null, so an existing sub-series context is never overwritten with null.